In the appearance component, the field that remembers last frame's knocked-down state is named wasDiving. The state it tracks is called down everywhere else, and the trigger it gates is TumblingImpulse, so nothing about diving is involved. Anyone reading the animator update has to work out that "diving" means "down" or "tumbling". The name should match the state it records, so the edge-trigger logic and the teardown reset are easy to follow. Behaviour must stay exactly the same: the trigger still fires once when the down state begins, and state is still cleared on release.

Right now the animator update computes `sprint` and `down` each frame. It fires SprintingImpulse when `sprint` is true and `wasSprinting` is false. It fires TumblingImpulse when `down` is true and `wasDiving` is false. Then it stores both flags for the next frame. `down` also picks the animator speed: `speed * .5f` clamped to 0.5..1.25 while down, otherwise the sprint or 1x branch. The flag pairs nicely with `wasSprinting`, but its name names the wrong state. Nothing here ever sets it from anything called diving; it only ever mirrors `down`.

The fix is a plain rename from `wasDiving` to `wasDown`, so the flag reads as "previous value of down". I considered naming it after the trigger, something like wasTumbling. But the value is assigned straight from `down`, and `down` also drives the speed choice, which is wider than the trigger. Naming it after its source variable keeps the `wasSprinting = sprint` / `wasDown = down` pattern. I'm leaving the trigger string "TumblingImpulse" alone because it is an animator parameter name. Changing it would break the controller asset.

The field is private, so its uses should all be in this class. There are three: the declaration, the trigger check with its assignment, and the chained reset in the teardown (`wasSprinting = wasDown = talking = false`). That reset matters. If one spot is missed the build fails rather than behaving differently, so the compiler catches any miss. Other files are getting similar naming cleanups in the same pass. EchoMotor's lifted position, EchoController's push direction and candidate list, and EchoFlashlight's transform locals are each independent local renames with nothing shared across files. I should still search the project for any reflection or string lookup of "wasDiving", though a private field making that unlikely.

Behaviour should be identical, so a test only needs to confirm the edge trigger is unchanged. TumblingImpulse should fire on the first frame `down` goes true and not again while it stays true. It should fire again after `down` drops and rises. After the teardown runs, a fresh down state should fire the trigger immediately, because the flag was reset to false.